During a level, the HUD has no way to use a boost. The only entry point is the consumables button, which opens the boost shop and pauses play. Players who already own boosts should be able to tap a boost on the HUD to spend one and have it take effect at once. When none are left, the tap should do nothing.

Right now UIFormGame wires only two buttons in Awake. The pause button fills and opens the pause screen, and the consumables button makes UIFormConsumables visible. Nothing on the HUD spends a boost. I want an array of UILockableConsumable entries, serialized and filled in the scene setup, and each entry's onClicked should go to a single handler. That handler receives the button and the consumable id. It looks the consumable up through DataStorage.Consumables.Get and calls Apply only when UseItem returns true, so an empty inventory leaves the level untouched.

I could give each boost its own handler, but one handler keyed by id scales with however many boosts the data defines. The array defaults to empty so a HUD with no entries still works. The handler trusts the id it is given, so a bad id would probably throw; the scene setup should only assign ids that exist. A test should own one boost, tap it, check that the stat rose and the count shows 0, then tap again and confirm nothing changes.